The `insatu` print code and related partial-class files call bare `Left(...)` and `Right(...)` to take the start and end of strings. Inside this class those names probably resolve to the class's own `Left`/`Right` position members rather than the string functions. This breaks the build or misreads the intent. The string slicing should work, with results unchanged.

Today the decoded setting `W`, `PASSWORD1`, `A2` and others are sliced with unqualified `Left(x, n)` and `Right(x, n)`. `insatu` is a partial class and probably a form or control. Inside such a class, `Left` and `Right` bind first to the inherited integer position properties, not to the VB string functions. The compiler then rejects the two-argument call or at best misreads it. I will write `Strings.Left` and `Strings.Right` explicitly. That names the module the code already meant, and the comparisons and the `InStr`-based cuts keep the same meaning and argument order. I prefer this to rewriting with `Substring`, which would change behavior on short strings.

The same pattern appears in every partial file of `insatu` and in several other files. I need to qualify all of them, including the `InStr(W, "*") - 1` truncation and the `MItaKabe` splitting, so no bare call remains. A check should confirm the project builds and that strings shorter than the requested length give the same results as before.